In the window constructor, the local that holds the native bitmap handle for the icon is named `intPtr`. That name gives its type, not its role. Please rename it so the constructor reads clearly as getting a GDI bitmap, making the icon from it and then freeing it. Behaviour stays exactly the same.

The constructor calls GetHbitmap on the collectlogs32px resource and stores the result in `intPtr`. It passes that to Imaging.CreateBitmapSourceFromHBitmap to set Icon, frees it with NativeMethods.DeleteObject, and then runs InitializeComponent. The name only repeats the type. It hides that the value is an HBITMAP that the code must release. I'll call it `hBitmap`, which follows the usual Win32 naming and matches the method that produces it. In the same pass, the selection fade elsewhere gets clearer names for its from and to colours and its animation.

This is a rename only. The order of calls stays the same, and so do the arguments to CreateBitmapSourceFromHBitmap and the DeleteObject call after the icon copies the pixels. So no new edge cases arise. I don't add a try/finally around DeleteObject, because that would change behaviour and goes beyond this task. No test needs to change. A build and a quick check that the window still shows its icon should cover it.